The numbering code in LargeViewerStrip stores the one-based item number in a local called `a`. Similar locals in the panel drawing code have unclear names such as `detailW`, `two` and `under`. A reader cannot tell what they hold. They should be renamed after what they hold, with no change to what is drawn.

When a strip item has no thumbnail, `LargeViewerStrip` draws its number instead. It converts `i + 1` with `CultureInfo.InvariantCulture`, measures that string with `_font`, and centres it inside `r` using the measured width and height. The string is held in `a`, which says nothing about its content. The same pattern appears elsewhere. In `PanelButton` the local `detailW` holds a whole `SizeF`, not a width. `PreviewView` uses `two` for the size of a single measured line. `TabBar` uses `under` for the size of the count text. I'm renaming them `number`, `detailSize`, `lineSize` and `countSize`.

This is a pure rename, so behaviour must stay identical. The centring arithmetic, the invariant formatting and the font stay exactly as they are. No test is needed beyond confirming that the project still compiles and the numbers still render centred. The nearby changes in other files are separate tidy-ups and probably deserve their own check.